The controller source files have piled up using directives that nothing references, and some namespace imports no longer match how the ControllerTools types are declared. The base class name `BaseController` is also resolved loosely. I want clean, correctly resolving imports and an unambiguous base class, with no change in behaviour.

In this ReturnController partial, the file imports CylaLia.Connection.DataTypes, the Translator and Services namespaces, Model.Reflection, and CylaLia.WebAPI.Tools.ControllerTools as a namespace. The class derives from a bare `BaseController`. The sibling partials (ReturnPOController, GoodsReceiptPOController and the other ReturnController file) get the same cleanup. There, ControllerTools and its StorageUnit and Common members are pulled in with `using static`, which probably means they are types rather than namespaces. So the plain using form would no longer resolve. I drop the imports that nothing in this file appears to use, switch ControllerTools to a static import, and qualify the base as CylaLia.Base.BaseController. That way no other `BaseController` that is in scope can be picked by mistake.

Qualifying the base only in some partials would risk a mismatch between declarations, so every partial of each controller that names a base has to name the same one. Also, since the other partials are cleaned separately, each removed import needs checking against the rest of this file's body. The test is mainly that the project compiles and that the existing Return endpoints behave the same.